Several local variables in the chunk popup have names that do not match what they hold. The row-scroll calculation calls rows "chunks". The blackboard lookup calls the BlackboardManager a "chunk manager", which suggests a different service. This makes the scroll and flag-handling logic harder to follow and review. The names should say what they hold, behaviour must not change, and the same naming should carry over to the map presenter and nearby reward and lucky-wheel code.

In Popup_Chunk the scroll-position code takes (level.Index - 1) / 3 and childCount / 3 and stores them in variables named chunk and totalChunk. The comment right above already says levels are grouped three to a row. So these values are really a row index and a row count. I'll call them row and totalRows. The guard stays as it is: when totalRows is 0, normal is 1, which covers fewer than three children. Otherwise normal is 1 minus row over totalRows, and the comment's example of index 7 with 12 children giving 0.5 still holds.

In CheckBlackboard the variable holding ServiceLocator.Find<BlackboardManager>() is called chunkManager, which misleads anyone reading the Has and Consume calls. I'll rename it to blackboard. The order of checks and which flags get consumed stay exactly the same. In particular, LuckyWheel is still not consumed here, as the comment explains. MapPresenter has the same misnamed variable, so I'll rename it there too for consistency. While I'm at it, two nearby names are equally misleading: the vague temp in ChallengeLevelRewardController, and ANGLE_OFFSET / GetTheRotateEulerAngle in Popup_LuckyWheel, which actually hold durations. Nothing here changes semantics, so there's no new behaviour to test. A quick check that the scroll target and blackboard handling still come out the same after the renames is enough. I'll confirm by grepping that no other code relied on these local names.